The plate control leaks GDI font handles. Each call to ShowMessage builds a new Arial font, and each layout pass gives the label and check box new fonts without freeing the old ones. In a long session, with frequent messages or resizes, the handle count keeps growing until the app is at risk. There are also repaint glitches. A message that replaces one still on screen can leave the old text behind, and changing the chip or flex mode does not redraw the control right away. I want steady resource use, no leftover message text, and an immediate repaint.

Right now ShowMessage makes a fresh TextOverlay and gives it `new Font("Arial", 20)` every time. Nothing disposes that font. The layout routine does something similar: on each pass it gives label1 and checkBox1 a new GenericSansSerif font sized to the zoom, and the fonts it replaces are dropped for the finalizer to collect. These are GDI objects, so heavy use burns through handles long before the garbage collector runs. The message font never changes, so I'll create it once as a field, reuse it for every overlay, and dispose it in Dispose(bool) when disposing is true. I still need to check that TextOverlay doesn't dispose its TextFont itself, because the shared font would break on the second message if it did.

The label and check box fonts really do change with the zoom, so caching one instance won't work for them. Instead I'll keep a reference to the current font before assigning the new one and then dispose the old one. The catch is that until a font is set explicitly, a child control's Font getter returns the inherited ambient font, which is probably the same object as this control's Font. Disposing that would break the parent. So I only dispose when the old font is not this control's Font. That check compares references, and reference identity is exactly what matters here. A font the designer assigns in InitializeComponent would get disposed on the first layout, which is fine because the control owns it.

For the repaint problems: when ShowMessage replaces an overlay that is still fading, the area the old text covered is never invalidated, so its pixels can stay on screen. Before replacing it, I'll invalidate the old overlay's InvalidateRect() when textOverlay is not null. In the method that rebuilds the plate format from the ChipUIRenderingDefinition and FlexMode, assigning PlateFormat and toggling checkBox1's visibility don't clearly force a repaint of the whole control. A plain Invalidate() at the end covers that.

A test should confirm three things. First, calling ShowMessage many times and resizing repeatedly doesn't keep raising the process's GDI handle count. Second, a second message shown over a fading one leaves none of the first message's text behind. Third, switching flex mode redraws the plate immediately. It should also check that disposing the control, and then its parent, doesn't throw from a font disposed twice or disposed while still in use.